Apps sometimes subclass VersionedBrowserMatcher so they can add their own logic to browser matching, and then defer to the base implementation. Today this does not work: when such a matcher is passed to BrowserSelector.Select, the override is not reliably consulted, and calling base.Matches does not cleanly reach the stock Java logic. Overrides should be called for each browser the selector considers, and the base call should give the library's normal answer.

In the binding, Matches looks up the Java "matches" method and always calls it with CallBooleanMethod. That is a virtual call. Once a managed subclass is tied to a Java peer that forwards "matches" back to managed code, base.Matches would dispatch right back into the override and recurse without end. The usual binding pattern fixes this: when GetType() is ThresholdType, keep the virtual call; otherwise use CallNonvirtualBooleanMethod against ThresholdClass so the base call runs the library's own Java code. The other direction, where the Java selector reaches the override, needs the subclass to get a Java object of its own class. The configuration constructors are being changed that way for a similar reason, and I probably need to check that VersionedBrowserMatcher's constructor does the same.

The test adds a RecordingMatcher that records each descriptor's PackageName and then returns base.Matches. Using the installed owl and fox browsers, it checks that Select returns all[2] and that the recorded names are owl, owl, fox, in that order. This confirms that Java calls the override once for each candidate it examines, in order, and that the base answer is correct. It also shows that no candidate is asked about after the fox match.